The level-name tween calls in MapGameScript wrap float literals in redundant (float) casts, such as (float)1.5f and (float)1f. These casts are noise that suggests a conversion is happening when none is. Clean them up so the durations read plainly, with no change in behavior.

In MapGameScript, two places animate lvlname.transform with HOTween.To, and each passes its duration as a cast float literal: (float)1.5f when the name slides to (0,-35,-1), and (float)1f when it moves to (0,-44,-1). The literals already carry the f suffix, so they are float before the cast is applied. The cast does nothing. It only makes a reader wonder whether some conversion matters here.

I'm dropping the casts and keeping the literals 1.5f and 1f as they are. The values HOTween receives stay exactly the same. I'm not pulling the durations into named constants, because that is a bigger refactor than this cleanup needs. The TweenParms setup, the EaseOutQuad easing and the WaitForSeconds(1f) that follows stay untouched. No behavior changes, so there is nothing new for a test to pin down beyond the file still compiling and the tweens running as before.